The MPS forecast test with the next-year variant fails when it runs in the first days of January. Next year's first Monday then lies beyond the 52-week planning run, so the forecast is never counted. The test should stop failing just because of the calendar date.

When `nextYear` is set, the test moves `monday` to the first Monday on or after January 1 of next year. It then inserts a forecast of 40 for that date into 计划管理_MPS预测 and expects the recalculation to pick it up. The comment assumes the 52 weeks always reach into next year. That holds for most of the year. In early January, though, next year's first Monday is almost a full year away and falls past the last week of the run. The assertion then checks a forecast the calculation never looks at.

I'm leaving the production window alone; the test should match it. Once `monday` is computed, if it is later than `DateTime.Today.AddDays(51 * 7)`, the case has nothing to check and the test returns early. Inside the window, the test still inserts the forecast and asserts exactly as before.